The supported-algorithms property in the property grid opens as a modal editor but does nothing: the value comes back unchanged and the user has no way to edit the algorithm list. Editing should show the list for changes, apply them on OK, and leave the property untouched on cancel.

Right now EditValue in this UITypeEditor just returns the value it is given. GetEditStyle reports Modal, so the grid shows the ellipsis button, but clicking it has no effect. The editor never opens any UI for the algorithm list. I'll make it open SupportedAlgorithmCollectionForm, load it with the current array via AddAlgorithms, and show it as a dialog. On DialogResult.OK it returns GetSupportedAlgorithms(). Otherwise it returns the original value. The form goes in a using block so it is disposed whatever the result.

The grid assigns the return value back to the property. So a cancel must hand back the incoming object, not null. The configuration-fields editor is getting the same OK-or-original pattern, and I'll follow it. That editor falls back to an empty array when the value is not an array, but here I pass value as SupportedAlgorithm[] straight through. A null or mistyped value therefore reaches AddAlgorithms as null, and I still need to check that AddAlgorithms copes with null. Tests should check three things. OK should return the form's list. Cancel should return the very same instance. And a null starting value should not throw.